When a top banner ad appears, every corner icon in the game scene shifts down, including those at the bottom of the screen. Bottom icons such as Mute can end up misplaced and hard to tap. Only the top icons should make room for the banner.

Today the loop that places the Restart, Menu and Mute icons gives each one's wlot the same downMove of one unit down, whatever its corner. Each icon's spot comes from its entry in corners. An entry with positive y lands at -top, so it sits at the bottom, and one with y equal to zero lands at top. The banner is a smartBanner at TopCenter, so pushing the bottom icons down only shoves them toward or past the screen edge. Most likely that is why Mute stops responding once a banner shows.

I mean to set downMove only when corners[i].y is zero, which keeps the rule tied to the same corner data that already decides the spot. Bottom wlots then keep their default downMove, which is probably zero, though I still need to check that default. I will reword the comment to say that only the top icons move. The banner test already checks that Restart moves by (0, -1, 0). It should also check that Mute can still be tapped after the banner appears.